Automatic dimensioning with nothing selected treats geometric tolerance frames and surface finish symbols as real geometry. They get measured themselves, or they stretch the overall width and height of the part. Like dimensions and texts, these annotation symbols should be left out, while a user's own blocks placed beside them are still measured.

With an empty selection, AutomaticDimensions collects every visible object on a visible layer except those that are Dimension or Text. It then builds one horizontal dimension below the combined extent in the drawing plane and one vertical dimension to its left. A geometric tolerance frame and a surface finish symbol are probably each stored as a Block, so they pass that filter. Their extent then counts as part of the drawing. I'll also exclude blocks named "GeometricTolerance" or "SurfaceFinish", since those appear to be the names these symbols carry. I won't exclude every Block, because blocks built by the user must still be measured. Whatever the selection contains is still used as is, so a user can dimension a symbol on purpose. I should update the doc comment to match.

A test should cover two cases. First, a drawing with only a tolerance frame and a surface finish symbol gets no dimensions at all. Second, once an ordinary block spanning from (-50,-20) to (150,60) is added, the command produces only dimensions of 80 and 200. That shows the symbols no longer widen the extent.